The UI test helper starts a fresh STA thread for every form test. That breaks down once several form tests run in one process under Mono's Windows Forms. Async continuations end up on a thread that no longer exists, so tests hang or misbehave. The one test that ends the program with a cancelled sign-in leaves a quit message behind, and that message closes the next test's dialogs at once. A dialog nobody answers blocks the whole run forever. The message box helper also misses buttons whose DialogResult isn't set. Form tests should run reliably one after another.

Right now `Ui.Run` creates a new STA thread each time. The thread installs a `WindowsFormsSynchronizationContext`, runs the body, and then the caller joins it with no limit. Under Mono, every async continuation is posted to whichever thread created the first synchronization context. After the first test that thread is gone, so later tests that await (the allocation tests wait for a "complete" message box) would probably never get their continuations. An unanswered dialog makes `Join` wait forever, which hangs the whole test run instead of failing one test.

My fix is a single long-lived background STA thread, started once. It sets the context and then drains a `BlockingCollection<Action>`. `Run` queues the body and signals a `ManualResetEventSlim` in a finally block. It waits at most four minutes and then throws a `TimeoutException` that says a dialog may be waiting. The alternative would be to keep spawning threads and try to re-point Mono's continuation target each time. That fights the runtime, whereas one thread that everyone shares matches how Mono actually behaves. The cost is that form tests run serially, which they effectively had to do anyway.

The main form test is different, because it ends the program with `Application.Exit` after a cancelled sign-in. On the shared thread, that quit message would end the next test's modal dialogs immediately. So I'm adding `RunOnOwnThread` for that test. It first calls `Run` with an empty body so the shared thread is guaranteed to have made the first context. It then runs the body on a throwaway STA thread, which means the body can't await. Mono posts the quit message to the first form thread's window, so afterwards I show a short dialog on the shared thread and close it with a 200 ms timer, so that dialog consumes the quit message. `MainFormTests` switches that one test to `RunOnOwnThread`.

In `MessageBoxes`, Mono's message box buttons may not have `DialogResult` set. I'll also match on the button text with the ampersand stripped against the wanted result's name, and still fall back to the first button. The new course schedule tests depend on this, because they answer "Allow lesson splitting" with No.

Separately, the schedule form's `TryAssignSlot` read (row, col) from the button's Tag. That is changing to take row and col as explicit arguments, which lets tests drive `SG_ScheduleCellClicked` directly. The tests I expect to pin this down are: several awaiting form tests passing in sequence; the exiting main form test followed by a test that needs its dialogs answered; an unanswered dialog turning into a timeout instead of a hang; and a No answer reaching the right button.